The Smart Client code fails to build against the current extension namespace and event model, and scenario change events are never matched because the resource key looked up is misspelled. Scenario changes made on the panel should refresh and update the client.

The client imports a bare `Extension` namespace, but the shared code now lives under `CalroVan.Extension`, as the scenario item manager's own imports show. It also assigns `ev.ElementoID` straight to `elementoID`, which probably no longer compiles because the ID is not a string. Separately, in the branch that handles configuration events, the scenario case compares `eType` against `Helper.resMgr.GetString("DefaultScenariolName")`. That key has a stray "l". A missing key makes `GetString` return null, and the `ToUpper()` call would then throw. Either way, scenario events never reach `RefreshConfiguration(KSDefinition.ScenarioKind)` or the `ScenarioItemManager` lookup.

I will fix the namespace, correct the key to `DefaultScenarioName`, and convert the ID with `ToString()` rather than changing `elementoID`'s type, because everything downstream works with a string. I still need to confirm that both the Lang_IT and Lang_EN resources define `DefaultScenarioName`. A test should send a scenario event and check that the refresh runs and the matching item is found by name.